When a weapon breaks, the saved game still records the broken weapon as the one selected, so a reload can equip a weapon the player no longer owns. The saved selection should be the owned weapon that the game falls back to.

Right now `Break` marks the current weapon as not bought in `ShopManager.Instance.weaponsBought` and calls `SavePlayerPrefs` straight away. Only after that does the loop walk `playerControl.Instance.weaponID` down to the nearest owned weapon. So whatever `SavePlayerPrefs` writes for the selected weapon (presumably `weaponID`) is still the broken slot. The in-memory state is correct, but what is saved is not.

The fix is to save once, after the loop has settled on the fallback. Saving twice, before and after, would only add an extra write. The case where nothing is owned is already handled, because the loop leaves `weaponID` at 0, and that is what gets saved. `ChangeWeapon` and `WeaponBreak` still run after the save. Whether either of them persists anything needs a look, but the fallback choice is already fixed at that point. A test should break the bat and then check that both `weaponsBought[1]` is false and the `weaponID` PlayerPref is 0.